The inspection form has no quick way to finish a section. Inspectors who find the under-hood or interior area mostly fine have to rate each point one at a time. The only bulk option, pass-all, overwrites ratings they have already set. We want a one-click "Auto Fill" link on the under-hood and interior panels that passes only the points still unrated and leaves existing ratings alone. The photo area also lacks a visible way to attach a photo. We want an "Add Photo" entry near the photo captions so inspectors can add images directly.

Right now the constructor builds four sections through Section, one per inner panel. Each call gets label and button name patterns, a point count and four bulk buttons: pass-all, fail-all, reset and decline. Then InnerPanel_2, InnerPanel_3 and InnerPanel_4 are hidden. The photo column is a loop that places a picture and a caption per slot. After it come LinkLabel_DeleteImages, LinkLabel_New and LinkLabel_PrintEmptyInspection, placed at fixed coordinates. Nothing in the section wiring only fills the gaps. Pass-all is all-or-nothing, and the photo column has delete, new and print actions but no add action.

I'll create the new controls directly in the constructor, after the Section calls. I won't widen Section, because only two panels need Auto Fill and Section's signature is already long. Widening it would force changes to all four calls. I'll make a LinkLabel for InnerPanel_1 and one for InnerPanel_4, each with a distinct Name. I'll hook each one's LinkClicked to its own handler and place it with the In helper at the same spot in each panel, since the panels share a layout. For the photo action I'll use a plain Label styled as a link (DodgerBlue, hand cursor) with a Click handler. I'll put it with Place at 1690, 780, just above LinkLabel_New at 1690, 810. Unlike the others it probably isn't a designer field, so I also need to call Controls.Add myself.

The handlers LinkLabel_AutoFill_UnderHood_LinkClicked, LinkLabel_AutoFill_Interior_LinkClicked and Label_AddImage_Click have to exist elsewhere in the class. I still need to confirm how ratings are stored so the Auto Fill handlers can tell "not rated yet" apart from a real rating. They should set pass only on unrated points, across the 6 interior points and whatever count the under-hood Section call uses. The add-photo handler needs to respect the fixed number of picture slots and handle the case where every slot is already full. I should also check that the Auto Fill position doesn't overlap the bulk buttons or the last rows in either panel.

Tests should pin down these behaviours. Auto Fill on a partly rated section keeps fail and decline ratings and passes only the blanks. Running it twice changes nothing. The interior Auto Fill leaves the under-hood panel alone, and the other way round. Adding a photo fills the first empty slot.